The names of "no action" outcomes in the online code do not agree. For a mayor desk answer whose seat is gone or lost, the act reads as "Let", which does not say that nothing is to be done. The self-test should expect a name that says plainly that nothing happens.

The self-test builds two answers with MayorDeskAnswer.Of(MayorWireOutcome.Done, ...): one with the flags false and true, the other with true and false. Today it expects both to have Act equal to MayorDeskAnswer.Acts.Let, and it checks that asked still equals viewsSeen, so no extra view is fetched. The outcome is right, but "Let" is an unclear word for "do nothing". This probably belongs to a wider pass that makes "Nothing" mean only "no action": JitterKind.Wait is becoming Nothing, while Rescued.Nothing and ChestOutcome.Nothing are getting specific names.

I plan to rename the member to Nothing rather than add a new member beside Let. Two names for one act would blur meaning again. I still need to check MayorDeskAnswer.Of and every switch on Acts so they use the new name. The test should keep pinning that both the gone case and the lost case give Nothing, and that asked equals viewsSeen, so no fetch happens.